When the publish settings dialog is confirmed with OK, the PDF output folder and file name stored in the publish file's bare [PDF] section are lost. Confirming the dialog should keep these defaults, so users don't have to re-enter their plan output location every time.

Before writing values back, the properties dialog collects chapters of `_sysfile` for deletion. Besides every "PDF …" chapter that does not contain "Properties", it also deletes the bare "PDF" chapter, on the assumption that base.PutValues writes all of its entries again. That holds for most entries, but Pfad and Name are only read by the mappings, never written back. So after OK they vanish from the file. The HPGL cleanup has the same pattern: it deletes the bare "HPGL" chapter as well.

I'll stop deleting the bare "PDF" and "HPGL" chapters and keep removing only the prefixed, non-Properties ones. Re-writing Pfad and Name from the mappings is the other option, but leaving the chapter alone is simpler. The other entries are still refreshed by PutValues. I should confirm that the HPGL mappings behave the same way. A test should write a publish file whose [PDF] has Pfad and Name, accept the dialog through ShowPublishMainDialog, and assert that Pfad still reads "D:\Plans" with its quotes.